Trading with another faction's towns builds standing with that faction, but nothing ever comes of it. A captain who keeps supplying a foreign faction's home port can raise her reputation there as high as she likes and still has no way to sail under its colours. Once a trader's standing with a town's faction goes past 150, that faction should hand her its flag and say so on the status bar. If she flies that flag, her ship should count as belonging to that faction. This gives trade a reward beyond gold and experience.

The existing shipment test puts Alice, a first-faction captain with 5000 gold, in zone 3. She reads the chart, buys a shipment where the good is made, sails it to where it is wanted and sells it. The test checks the price, that the demand is met, that the cargo slot empties, and that the HUD shows an XP gain followed by "+1 Fac1". So a sale already raises reputation with some faction. There is no award tied to that reputation, and I want one: past 150 with the town's faction, the trader gets its flag.

Extending this test seems better than writing a new one. The chart-reading and trade regex setup is elaborate, and the award is a direct consequence of the sale it already drives. I move Alice to zone 0, which the new comment describes as the second faction's home. I give her rep2 = 150.0 in her world record so that the single +1 from the sale takes her past the threshold. The HUD expectation therefore becomes "+1 Fac2", since the reputation now goes to the town's faction rather than her own.

Exactly 150 is the edge I care about. The wording is "past 150", so sitting at 150 must not already grant the flag. The sale's increment is what should trigger it. I need to check that the comparison in the reputation code is strict and is evaluated after the gain is applied, not before. I also want the award to happen once, not on every later sale, though this test only covers the first crossing. Where the reputation is actually raised still needs a look. The award probably belongs there rather than in the town's sell path, so that any future source of reputation behaves the same way.

To check that the flag is usable, the test clicks the first inventory item and then the Flag equipment slot. That only works if the flag lands at Items/0, so Alice must start with an empty inventory. I add dec15 = true, which the new comment ties to having none of the starter gear. I'll confirm that flag is what it does before relying on it, since a stray starter item in slot 0 would make the equip step silently equip the wrong thing.

For the effect of flying the flag, the screen alone won't show faction membership. I'll register a "faction" verb through Play.Verb inside the delegate, after calling the usual Then. It writes "faction " plus MyPlayer.factionID to the engine's output writer, obtained with Play.Get. That reuses the reflection helpers already in the harness rather than adding a UI readout just for tests. Equipping the flag then has to change factionID to 2, so the equipment code needs a hook that reassigns the player's faction from the flag's faction.

The test should pin down three new things in the second step's output. The Status Bar/Info text reads "Flag Reward". The Flag slot's item icon shows the "Item - White Flag" sprite. After equipping, the faction verb prints "faction 2". Together with the "+1 Fac2" line, these tie the award to the right faction, show it arrives as a real equippable item, and show that flying it changes the ship's allegiance.